The image store's lookup has been renamed, and this save/load menu still fetches its dock background and its scroll-bar image through the old accessor name. The menu should call the current accessor so it keeps compiling and drawing the same images as the other screens.

The save/load menu pulls two images from Painter.ImageStore through GetImage. The first is "埠頭", drawn into myBitmap from the top-left corner, with a source rectangle the size of the bitmap. The second is "スクロール", which it hands to the list through SetScrollBackImage. The store's accessor is now GetBitmap, and the other screens are moving to that name: FormationPanel2, VoyageSimulator and MapView. So this file needs the same rename, or it is left calling a name the store probably no longer exposes.

I am only swapping the method name. The key strings, destination points, source rectangles, SetResolution call and list settings such as VisibleRows stay as they are. I assume GetBitmap returns a type that DrawImage and SetScrollBackImage still accept. I should confirm that, and check whether the returned object is shared, so the menu doesn't dispose it. A quick check is enough: the menu builds, and the dock background and scroll-bar art look the same as before.